When an EDI letter contains an extra UNH segment that the parser ignores, the letter's type, version and id are overwritten with that segment's values. The letter should keep the values from the UNH that opened it, so that group lookups for the rest of the letter stay correct.

Right now the branch for a segment whose type is "UNH" runs for every UNH segment it meets. Each time, it reassigns brevtype, brevversion and brevid from currentSegment (Value(1,0), Value(1,4), Value(0,0)). Those three values key the group lookups for the rest of the letter. So a stray UNH that the letter handling ignores can switch the letter to a different type or version in the middle. The segments after it are then checked against the wrong groups. I only want to take these values when the segment is the one stored as the letter's opening UNH, which is currentBrev.Unh.

Comparing by reference against currentBrev.Unh is the most direct test. It needs a null check on currentBrev, because a UNH can come before any letter has been set up. In that case the branch no longer fires and it falls through to any later else-if. That fall-through probably needs a look, to confirm there is no generic handling that would now act on it. A test should feed a letter with a second UNH whose type or version differs. It should then check that later segments still resolve against the first UNH's type and version.